The image-layout code in this file is cluttered with casts to VisualElement wherever it sets WidthRequest, HeightRequest or IsVisible on the two image views and on the title label. The casts make the sizing and hiding logic harder to read and review. I want that code to read plainly while behaving exactly as it does now.

Right now the layout code sizes the description image im2 from AppHelper.ScreenWidth times 0.382, capped at 300, and sets its height to 0.625 of that width. When there is no image it zeroes im2 and hides it. When titleBarIm is null or empty it does the same for im1 and widens titleLabel. Every one of those property writes goes through an explicit cast to VisualElement. WidthRequest, HeightRequest and IsVisible are VisualElement members, and these views probably already derive from it. If so, the casts are upcasts that do nothing. The same file already sets descriptionLabel.WidthRequest without a cast, which supports that reading.

So I am only dropping the casts and keeping the arithmetic, the 300 cap, the zero sizes and the visibility changes as they are. Before that, I need to check how im1, im2 and titleLabel are declared. If any of them is typed as object, an interface, or a type that hides these properties with `new` members, removing the cast would either fail to compile or bind to a different property. That check is the one real risk. Past that, a build is enough. A layout test could confirm the 400-wide case still gives 153 by 96, and that images are hidden with zero size when no image path or titleBarIm is given.